Every test that needs a custom gameplay level repeats the same setup. It registers a scene with the engine host and then separately appends a matching Level entry to GameManager's level list. It also hand-builds the level object with its manager, GameplayManager, InputManager, HypeSoundManager with empty sources, level name, next level and a UI camera. This duplication is easy to get out of sync and makes the tests noisy. Registering and building a test level should each be a single, consistent step.

Right now the driving test boots the game, calls EngineHost.AddScene for index 6, and then concatenates a new Level with levelType Game onto manager.m_gameLevels so that MoveToLevel can find it. Its BuildCarLevel creates a GameObject named after the scene and adds LevelManager_6_4, GameplayManager, InputManager and HypeSoundManager. It sets m_sources to an empty array, sets levelName to the scene name and m_nextLevel to "MainMenu", and attaches a Camera to a "UICamera" child. The chase, car mission, prison, stage and player mode tests copy this almost verbatim. The copies differ only in the manager type, the scene name, and whether m_nextLevel is set. Some use Concat, some Append, some a List, so the scene and the level entry can drift apart.

I'll put the two-step registration in a TestGame.AddLevel(index, name, build) helper so the scene and the m_gameLevels entry are always added together. The construction goes in a generic ExampleScenes.BuildLevel<T>(name, nextLevel) that returns the manager. Callers fetch GameplayManager with GetComponent and then add their own sequences. Passing null for the next level has to match the old behaviour of leaving m_nextLevel untouched, as the chase and 6_5 tests did. The rest of each test is unchanged. That includes waiting for GameManager.levelManager to be non-null, then MoveToLevel, then waiting for the LevelManager_6_4. The existing tests reaching sequence 1 and finishing the level is the check that the helpers wire things up as before.